The view models no longer build cleanly. The types of the `Orders` and `PriceTriggers` collections (and similar order-status collections elsewhere) no longer expose `CollectionChanged` directly. Many files also carry `using` directives for namespaces they don't use, and some of these may not resolve. Unsubscribing from collection-change events during cleanup needs to compile again and keep working, so that handlers are still detached. The unneeded imports should go.

In the cleanup path, this view model detaches `OnOrdersCollectionChanged` from `Orders` and `OnPriceTriggersCollectionChanged` from `PriceTriggers`, each guarded by a null check. It reaches `CollectionChanged` as a member of the property's declared type. That probably no longer works because the properties are now typed as something that only implements `INotifyCollectionChanged`, perhaps explicitly. The same pattern shows up in the chart view model's subscription and in the code that replaces `_orderStatusColl`. The least invasive fix is to cast to `System.Collections.Specialized.INotifyCollectionChanged` at the `-=` sites. I'm not changing the property types, because other code probably depends on their current shape. The cast keeps unsubscription symmetric with however the handlers were attached. The null checks stay, so a null collection is still skipped.

I'm also dropping imports that no longer contribute, such as the DAL trade ticket, Accounts, Trigger, UserPreferences and SLWrappers namespaces, and keeping BusinessObjects, DataServices, Extensions, Utility and ViewModel. I still need to confirm that nothing in the rest of the file uses a type from the dropped namespaces. The cast will throw if a collection ever stops implementing `INotifyCollectionChanged`. A test should dispose the view model with non-null `Orders` and `PriceTriggers`, raise a change afterwards, and check that the handlers don't run. A second test should confirm that disposing with null collections doesn't throw.